In the show-text window, the icon that flies from a board box uses a hard-coded 11 in its sorting order, and its optional "_0" overlay does the same. If the game UI window's base order ever changes, these icons will draw at the wrong depth. The Sprite objects are also named as if they were textures, which makes the code confusing to read. The icons should take their order from the game UI window's order, staying one and two above it, with the "_0" overlay still on top. Names should match what the values actually are.

When the legend icon animation plays, the code loads `legendData.m_icon` as a Texture2D and builds a Sprite from it. That Sprite is held in a variable called `texture`, and the second one is `texture_0`. Each is assigned to a pooled object's SpriteRenderer. The sorting orders are hard-coded as `11 + 1` and `11 + 2`, and the comment speaks of drawing above layer 11. That 11 is really the game UI window's order, repeated as a literal. If that order moves, the icons would sit under or over the window incorrectly, and nothing would point a reader back here.

I'll use `c_gameUIWindowOrder` in place of the literal and keep the +1 and +2 offsets, so the "_0" overlay still renders above the main icon. I won't hard-code new values or add a separate local constant, because the window order already has a name and tying to it keeps the two in step. I still need to check that `c_gameUIWindowOrder` is reachable from this class, probably through UIWindowBase or a field of the class, and that its value is 11 today. If it is, runtime behaviour stays the same. While I'm here I'll rename `texture` and `texture_0` to `sprite` and `sprite_0`. The loaded Texture2D variables keep their names because they really are textures.

The comment that mentions layer 11 and 13 will describe the current values only while the constant equals 11. It is worth rewording it in terms of the window order. The existing caveat still holds: the `_0` sprite uses the first texture's dimensions, so both images must be the same size. A check should confirm the main icon gets the window order plus one and the overlay gets plus two, with the overlay drawn above the icon and both above the window.